The TeamSpeak server connection class does not compile because the routine that unescapes query responses refers to a carriage-return constant that does not exist. The project needs to build again, and an escaped "\r" in server text must still become a real carriage return.

UnEscape turns TeamSpeak query escape sequences back into real characters through a chain of Replace calls, using members of ControlChars such as VerticalTab, Tab, Lf, FormFeed and Back. For "\r" it asks for ControlChars.CarriageReturn. As far as I know, ControlChars has no member by that name; carriage return is exposed as Cr, next to CrLf. So the compiler rejects the whole chain, and the class cannot be used at all. I could write ChrW(13), the way the bell character is already written with ChrW(7). Cr matches the style of the other members in the chain and is clearer to read.

Only that one member reference needs to change. The order of replacements and the other mappings stay as they are. I'd still check whether any other code in the project uses CarriageReturn the same way. A test should pin down that UnEscape turns the two-character text "\r" into character 13, and that a mixed string such as "a\rb\nc" gives CR and LF in the right places.